Two problems in the printing model. After a print job, the thread stays impersonating the process identity for good, because the impersonation context is never undone. Also, when parsing content, text lines that follow one another seem to overwrite each other instead of each appearing. Both should behave correctly.

The print routine calls WindowsIdentity.Impersonate(IntPtr.Zero) so that the print call runs as the process identity. It keeps the returned context in w but never calls Undo, so after printing the thread keeps the process identity. Since prn.Print() runs the PrintPage and EndPrint handlers synchronously before returning, I can undo right after it. I wrap Print in try/finally with w.Undo() in the finally, so the identity is restored even if printing throws. I also fix the comment that says the context is never undone.

In the content parser, the text branch fills novoConteudo, adds it to listaConteudo, and then keeps reusing the same instance. The next line's writes therefore change the object already in the list. I create a fresh ConteudoImpressao right after the Add. The else branch still needs a look for the same issue. A test should parse several consecutive text lines and check that each list entry keeps its own Texto.